The image helpers that render SVG icons and scale images now take an extra flag, and the list-row code here no longer matches them. The task-type icons on appointment rows (task, phone, appointment) have to keep rendering as they do today. The stakeholder row content also has to come from the type the app now uses, not from a fully qualified WeldeVel name. Other code needs to know which content type the project rows built here carry, without reaching into the base content class. Without this, the row icons and stakeholder rows break.

The generator builds ThreeLinerContent rows. For appointment-like items it looks at iconName. If the name contains "todoLarge", "phoneLarge" or "appointmentLarge", or equals "appointment", it asks ClientHelper.Instance.CreateSVGImage for the matching SVGResources icon, with width -1 and a height equal to the font height plus the top and bottom text margins. It then adds that icon on the left as a SOBitmap called "TaskTypeIcon". GetContentFromStakeholder builds a WeldeVel.StakeholderThreeLinerContent through its full name. The cause is that the image helpers probably gained a trailing boolean. The other callers of CreateSVGImage and ScaleAndRotateImage in this namespace all pass false, and that is the clear sign.

I pass false at each of the three task-icon calls, the same as the default company image, the no-project pixmap and the thumbnail scaling do. That should keep the icons as they were before the parameter existed. I leave the size arguments alone. The -1 width should still keep the aspect ratio against imageSize, but I still need to check that the helper reads -1 the same way when the flag is false. For the stakeholder row I drop the WeldeVel qualifier. That assumes StakeholderThreeLinerContent now resolves from this namespace or an existing using, and I need to confirm it does before building. I also add a public constant for the project content type, set to ThreeLinerContent.PROJECT. That way callers can compare a row's type against the generator and do not need to know the base class's numbering.

Any other callers of these helpers in files not touched yet also need the flag added. A test should check three things. A row whose iconName contains "todoLarge", "phoneLarge" or "appointmentLarge", or equals exactly "appointment", gets a left icon named "TaskTypeIcon". An unknown iconName gets no icon. The stakeholder content and the project constant resolve to the expected type and value.